The managed wrappers call into the native layer through entry points with short cryptic names like btw and btt. Nobody can tell what a call does without tracing it. These calls should use descriptive names across the wrapper classes so the interop layer can be read and maintained.

In MGFeature, the copy method takes the native GFeature pointer from the argument's IWrapper and passes both pointers to Module1.btw. IsInitialized returns Module1.btt on its own pointer. The names say nothing about what they do, so I rename them GFeature_CopyFeature and GFeature_IsInitialized. Both follow a Class_Method pattern that also appears in the MFeature_* renames. Behavior stays the same. The cast of the argument still fails on null, and the comment noting that stays accurate. The U1 marshalling on the bool return is kept.

This is a rename across Module1 and every caller. It includes the other wrappers such as MMFeature, MStripeFilter and the cloud and polyhedron swaps, plus any comment that mentions an old name. Any remaining reference to btw or btt probably still needs a look before this builds. A test only needs to confirm that the project compiles and that copy and IsInitialized on a wrapped feature still return what they did before.